The media client interface gives callers no way to ask whether this client is listening on a given media net. It also does not tell them when a net is updated or when the talker on a net changes. UI and device code that shows who is talking, or which nets are heard, cannot react to these things today.

The interface currently exposes PttDown and the other calls, but nothing about membership or live state. In the implementation, mediaApiClient_TalkerChanged only looks up the endpoint in _mediaEndpoints and throws the result away. mediaApiClient_MediaNetUpdated updates endpoints internally and tells nobody. So consumers have to reach around the interface or poll. I'll add IsMember(long mediaNetId), backed by _mediaEndpoints.ContainsKey. Having an endpoint is exactly what "hears the net" means. I'll also add two events: MediaNetUpdated, raised after the endpoint add, update or remove, and TalkerChanged, carrying the net id, a UserId and the display name.

Putting these on the interface rather than casting to the concrete class keeps callers testable. The events fire on whatever thread the API client uses, so subscribers probably need to marshal to the UI themselves. The now-unused Global.Log using goes, and System comes in for EventHandler. Tests should check that IsMember follows endpoint add and remove, and that both events fire with the right payload.